The account master table lacks several fields that accounts now need to carry: an account code, Aadhaar number, PAN, whether TCS and RCM apply, a tax type, two discount percentages, a station, a credit-limit day count and an active/inactive flag. Because the table has nowhere to keep these values, account entry cannot store them and screens or reports that read them have no data. The table's schema should include these fields, with types matching how the rest of the table stores similar values, so they persist for both new and existing databases.

The schema table in namespace Liabrary describes each table as a string array: the table name, its key column, and a comma-separated list of column definitions that ends with a trailing comma. AccMst's list stops at BlackList nVarChar(1), so none of the newer account attributes have a column. The fix is to extend that one definition string rather than add a separate entry or a one-off ALTER script. Keeping everything in the existing definition means whatever builds the database from this table picks the new columns up the same way it handles all the others.

For types I follow what the table already does. Yes/no flags (ApplyTcs, ApplyRcm, IsActive) become nVarChar(1), like IsDnd and BlackList. The two discount percentages become float, like OpBal and the limits. StationId and DrLimitDays are int, matching the other Id columns and DueDays. The codes and numbers (AccCode, AdharNo, PAN, TaxType) are short nVarChar fields. There is already a PanNo column, and it is unclear why a separate PAN is wanted. I keep PanNo as it is so existing data is not lost. The trailing comma has to stay, because the other entries keep that pattern and the builder probably relies on it.

What I still need to check is whether the schema routine adds missing columns to an existing AccMst or only creates new tables. Existing installations depend on that. The account entity and the account form probably need matching properties and bindings as well, and that needs a look. A test should run the schema setup against both a fresh database and an existing one. It should then confirm that every new column exists with the intended type, that existing rows survive, and that an account saved with these values reads back unchanged.